When filters hide the cluster the timeline is parked on, the current position should move to whichever unfiltered neighbour is nearest in clusters, and a fully filtered view window should still report the current snapshot. Today both can come out wrong, which makes the timeline jump unexpectedly.

The snapping code calls SnapIndex0ToUnfilteredCluster to get the nearest unfiltered neighbour on each side, indpre and indpost. It then compares i0 - indpre against indpost - i0. If those neighbours are cluster positions, which the snapping code probably returns, then subtracting them from the snapshot index i0 mixes two units. Once a multi-snapshot cluster sits before i0, the choice can go the wrong way. The fix is to map i0 to its cluster index with MapIndex0ToClusterIndex and measure both distances from that. The empty-window path of the interval lookup has the same unit mistake. It returns clustering.GetClusterIndex(i0Current.Val), and it should return GetCluster(i0Current.Val).start, a snapshot index, like the other intervals.

The test loads the example history. It parks on the cluster starting at 16, then enables filters on "transform…" and "undo.undo". At that point 15 is one cluster back and the next unfiltered cluster is two ahead, so the current cluster start must be 15. It then enables the third filter so the whole window is filtered, and pins GetViewWindowIntervals to exactly 16.